The template-design preview code uses cryptic local variable names in its per-template-type branches. Examples are `dr` for the dues reminder sample, `porder` for the purchase order sample and `sVoucher` for the salary voucher sample. The banner upload code uses `stringChars` for what is really the Base64 payload of a data URL. These names make the code harder to read and review. I want them replaced with descriptive names that say what each value is. Behaviour must not change, including which sample data and JS function each template type uses.

In the template-design preview switch, each template type pulls sample data from ScomsConfig.FakeDataForTemplateDesign and calls a JS function through JSRuntime.InvokeAsync<string> to get a pdfUrl. The DuesReminder branch takes the Receipt sample into `dr` and passes its StudentInfos to duesReminderPdf. PurchaseOrder and SalaryVoucher both take the Invoice sample into `porder` and `sVoucher` and pass StudentInfos to generateInvoicePdf. The abbreviations hide the intent. `dr` in particular holds a Receipt object, so a reader has to work out that it is the dues reminder's data. I am renaming them to duesReminder, purchaseOrder and salaryVoucher, which match the enum members of their case labels.

I considered pulling the repeated Invoice lookup into one shared local above the switch. That would change the structure rather than just the naming, and it would blur the point that each case picks its own sample. So I keep one local per case and rename only. The locals share the switch block's scope rather than each case having its own, but each has a distinct name, so no names clash. Each new name still has to be checked against every other local in the enclosing method's scope.

The banner code follows the same reasoning. `stringChars` holds the part of fileUrl after the first comma of a data URL, which is the Base64 payload that Convert.FromBase64String decodes. Calling it base64Payload matches the comment above it. The existing behaviour stays as it is, including the throw when there is no comma, which the general catch reports.

No test needs to change, since the renames don't alter behaviour. Existing preview and upload paths should just build and run the same. A preview test, if one exists, should keep asserting that each template type calls the same JS function with the same sample data.